Several places build string arrays and read a list's size through helper indirections. StringArrayFactory.Create only wraps sizing a new string array, and InstanceHolder0472.Call stands in for reading limitmodel's count. Nothing is wrong at runtime, but the indirection hides what the code does and makes the SQL-building and logging paths harder to read and check. The wanted outcome is plain array creation and a direct count read, with the same lengths, slot indices and loop bounds as before.

In this file StringArrayFactory.Create is called with a length from IndexTable.Value, in both branches that assemble text into parts and parts2, and in the catch block that builds the message for DBManager.WriteLog. The loop over limitmodel gets its upper bound from InstanceHolder0472.Call(limitmodel). As far as I can tell these helpers only allocate an array of the given size and return the collection's count. Their names say nothing about that, so a reader has to go look each one up. It is clearer to write new string[IndexTable.Value(n)] and limitmodel.Count directly.

I keep IndexTable.Value and StringTable.Get exactly as they are. Lengths, slot indices and string contents should stay bit-for-bit the same, and inlining those lookups belongs to a different job. The risk is in the equivalence. If Create does anything beyond allocating, such as padding the length or pre-filling slots with empty strings, the direct form would change behavior. I still need to read its body before relying on this. The same goes for InstanceHolder0472.Call: I should confirm it returns only Count with no side effects, and that limitmodel's type really exposes Count.

The same replacement applies to the other files that use these helpers. I also need to look at whether InstanceHolder0472 has remaining callers elsewhere, such as its Create method. A test should pin the generated SQL or StringBuilder output for a known limitmodel, the slots that end up in the log message, and the number of loop iterations, including an empty limitmodel, where the loop body should not run.